When logging on a board with PS, the PC-side copy of the log is not named the way the board names its own log. Only boards without PS get a name built here, and it comes from the PC clock. The PC copy should carry the same name as the log the board writes. That way the two files can be matched up, and logging with PS does not rely on a name already being in place.

Today the name-building block only runs when `uarttransferclass.is_no_ps` is set, and it uses `DateTime.Now`. On a board with PS it is skipped, so `current_FSfilename` must already hold a name supplied by the device before the paths are set up. Only after that does `FS_Subscribe()` start the board's log. The board names that log from its own clock. The log button already reads that clock, and the raw GET_DATE_TIME reply sits in `reg_date_time`. That is enough to rebuild the board's name here. So I'm dropping the `is_no_ps` guard and choosing the time source instead. Without PS I keep the PC clock. With PS I build a `DateTime` from the reply: a little-endian u16 year at offsets 10–11, then month, day, hour, minute and second at 12–16. The rest of the naming code stays as it is.

This depends on `reg_date_time` holding a fresh, valid reply when this code runs. A stale or empty buffer would give a wrong name or make the `DateTime` constructor throw, so I need to check the order in which the log button does things. The comment near `FS_Subscribe` also needs rewording. A test should set the board clock, turn `is_no_ps` off, and click log. It should then assert that the board's log file name and the PC's `.m2m2` file name are the same.